When the infocenter refresh runs without saving, messages it has not seen before are dropped. The caller gets nothing back to show. It should receive those new messages as plain, unsaved objects. The decoding of updated message text should also stop needing the web assembly.

The refresh loop handles known messages and new ones differently. For a message already in the table, it updates the stored fields and rewrites MessageText with an HTML-decoded copy when the text differs ignoring case. For a message not in the table, it builds an Info, adds it to the repository and increments newones, but that branch probably runs only when saving is requested. With no save, a message missing from the table falls through and is lost. I'll add an else-if on !isInInfoTable that appends a new Info to queryResult.ReceivedMessages. It copies the id, text, date range, DaysToShow and Priority from the received message, with Show and Hideable set to 1. It is never handed to the repository, so nothing is stored.

Separately, decoding goes through System.Web.HttpUtility. I'll switch it to System.Net.WebUtility.HtmlDecode so this code no longer depends on System.Web. A test host probably lacks an entry assembly, so the version lookup elsewhere in the service needs a fallback to the executing assembly.

A test should pin down:
- a non-saving refresh returns unknown messages in ReceivedMessages and leaves the repository untouched;
- a saving refresh still stores them and increments newones;
- a known message still gets its text updated.